Views added to a fast views collection that compare as equal under its sort have no test today guarding that none are dropped or reordered. We want a test asserting that tied views all stay, in insertion order, so a later change to the sort cannot silently lose or shuffle registered views.

FastViewsCollection orders the views it holds, and I want a regression test pinning down how it treats ties. The risk is that a sort built on a sorted-set style structure treats an equal comparison as a duplicate and discards the item, and an unstable sort could swap equal items. I am writing a test only, not changing the collection, so the behaviour it pins should already hold. I still need to check how the collection compares items, because the expected order only works out if ties keep insertion order.

The test adds two RankedView instances with the default Rank, so their CompareTo returns zero. It then adds the string "Tools" and expects exactly first, second, "Tools". RankedView.CompareTo casts its argument to RankedView, so it would throw if the collection ever compared a view against the string through IComparable. The test therefore also relies on the collection not comparing across unrelated types that way, which still needs a look. The fixture is a private sealed class beside the existing test helpers.